Several places that clone prefabs or scene templates cast the result of Instantiate to GameObject even though it already comes back as a GameObject. The redundant casts clutter the code and trigger IDE and analyzer warnings. Those casts should be cleaned up consistently across the project, with no change to how arms, effects or UI items are spawned.

In this class, LoadPlayerBoat and LoadEnemyBoat load the arm prefab with Resources.Load, cast it to GameObject, pass it to Instantiate, and then cast the clone to GameObject a second time. The debug branch that fires on KeyCode.S does the same with the baoxiangbaozha effect. When the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the outer "as GameObject" does nothing. I drop only that outer cast. The inner cast on Resources.Load has to stay, because that call returns a plain Object. I could switch to the generic Resources.Load<GameObject>, but that goes beyond removing redundancy, so I leave it for another time.

Behaviour should not change. If the prefab path fails to load, Instantiate still gets null and fails just as it did before, since the outer cast never caught that case. TitlePanel, RechargePanel and Homeland clone template GameObjects with the same redundant cast and get the same cleanup. They keep their existing null checks on the clone. Other call sites probably follow the same pattern and still need a sweep. A test only needs to confirm that the project compiles and that boats, effects and list items still spawn with the same names and parents.